The buffer setup in Start casts ProcessController.CalcInterval to int even though it is probably already an integer. This adds noise and probably trips redundant-cast warnings in the IDE and analyzers. The same pattern is being cleaned up in the device codecs. I want these buffer sizes written without the needless casts, and buffer sizes and behaviour must stay exactly as they are.

In Start, HandHRBuffer, BMNewBuffer and SaO2Buffer are sized from ProcessController.CalcInterval divided by 1000, and BMNewBuffer is also multiplied by Constants.BM_COUNT_SEC. Each expression starts with (int). That cast binds to CalcInterval alone, before the division. So if the property is already an int, the cast does nothing: the division is integer division either way, and it truncates the same way. The comments give an example: a 30000 ms step gives 30 slots, and 30 times 5 gives 150 breathing values. I drop the cast rather than moving it outside parentheses, because there is nothing to convert. This matches the redundant byte and Int32 casts being removed in the codecs.

The one risk is the type of CalcInterval. If it were a double or a long, removing the cast would fail to compile against an int parameter of MonitorDataBuffer, or it would change the arithmetic. I still need to confirm its declaration. SecBMNewBuffer stays as it is. A test should pin the buffer lengths for a known CalcInterval: CalcInterval/1000 slots for HandHRBuffer and SaO2Buffer, and that count times BM_COUNT_SEC for BMNewBuffer. It should include an interval that is not a multiple of 1000, to check that truncation is kept.